When an Excel export has a custom summary that counts "true" values in a column, a row whose cell value is null makes the export fail with an exception. Null cells should be skipped the same way DBNull cells already are, so that the export completes and the count stays correct.

Right now AggregateCustomSummary gets the cell value with row.GetCellValue(summarySettings.SourceColumn). It returns early if the value is DBNull, if its text does not parse as a bool, or if it parses as false. The comment itself admits the gap: a null cell reaches value.ToString() and throws. So a null from GetCellValue, probably from unbound or empty cells, brings down the whole summary aggregation instead of being left out of the count.

The smallest fix is to add a null check in front of the existing DBNull check in the same guard. That way null short-circuits before ToString is called. I prefer this to Convert.ToString or the null-conditional operator because it states the intent directly and leaves the parsing rules alone: "True" in any case still counts, while "1", "yes", DBNull and now null do not. I'll update the comment to say this. A test should run rows with null, DBNull, "true", "TRUE", "1" and "false" through the summary and check that no exception is thrown and that only the true cells are counted.